When a message with repeated fields is deserialized and the target object starts with a null list for one of those fields, the decoded elements are lost. The reader creates a fresh list, fills it, and then drops it, so the field stays null even though the payload carried values. This affects the buff id, effect and round lists for both trigger and target, and also skillAiType. Deserializing these skill messages should populate every repeated field that appears on the wire, whether or not the list was already allocated.

In the read routine, each repeated field takes its list from the object, such as obj.triggerBuffId, obj.triggerBuffEffect, obj.targetBuffRound or obj.skillAiType. If the list is null, the code builds a new local list and reads elements into it. It never stores that local list back on obj. When the field already holds a list, everything works, because elements are appended to the shared instance. When the field starts out null, which is probably the usual case for a freshly constructed object, all decoded values go into a list that nothing else holds. The caller then sees null. Integer and string fields fail the same way, because the problem sits in the allocation step and not in the branch that picks between unpacked and packed reading.

The smallest correct fix is to assign the new list to the object field as soon as it is created, inside the null check. I could instead assign it after the read loop finishes. Assigning it up front is better: it keeps one pattern across all seven fields, and it matches the same change in the sibling serializers for the other message types. Replacing the list on every read would be wrong. The existing comments say that reading into an existing object extends the list rather than replacing it, so a list that is already present must keep receiving appended elements unchanged.

Edge cases to consider. A field may appear more than once in the stream, in separate runs or in a mix of packed and unpacked blocks. After the fix, the second occurrence finds a non-null list and appends, which is the intended protobuf merge behaviour. If the field never appears on the wire, the case is never entered and the field stays null, so absent fields keep their current meaning. String lists have no packed branch, but they need the same assignment.

The same omission appears in the read code for the other skill parameter types: race, buffId, round, effect, propertyId, skillType, skillId and skillPoint. Those readers have to be fixed together so that behaviour stays consistent. Tests should deserialize into a new object and check that each repeated field is non-null and holds the values that were written. They should cover both unpacked and packed integer encodings, and string fields. They should also check that merging into an object whose list is already populated still appends.